The session code spells the multiplayer protocol version out as a literal string in about a dozen places: the version it advertises on joining a room, the host and room compatibility checks, the filter on incoming events, and the first element of every event it sends. Bumping the version means editing each copy by hand, and missing one leaves a client that advertises one version while tagging or accepting events under another, so players get silently ignored or wrongly flagged as incompatible. The protocol version should come from one shared definition so every use always agrees.

Right now Session hard-codes "repo-pvp/10" in eleven spots. On entering a room it writes it to the local player's "rpvp.version" custom property. HostCompatible compares the master client's property against it, and RoomCompatible rejects the room if any player's property is null or differs from it. OnEvent drops any payload whose first element, read as a string, is not equal to it. Every outgoing message also starts with it: Send for plain command kinds, input (kind 3), echo positions (kind 4), notices (kind 5), special (kind 6), actions (kind 7) and balloon samples (kind 8).

The problem is that this is one value in eleven places. The advertised version, the compatibility checks, the receive filter and the send tags are meant to be the same thing. If someone bumps the literal in the join code but not in OnEvent, this build would look compatible in the lobby and then quietly discard every event. If only one send path is missed, that message kind is dropped by peers with no error. Nothing at compile time catches that drift.

I want every one of these sites to read the version from a single shared value, and ControlRules.Protocol is the place for it. I still need to confirm it exists and holds the string these peers expect. It is probably a string constant or static field, so the equality checks (version==..., data[0] as string!=...) keep using string value comparison, and the null test in RoomCompatible still works. I am not adding a private constant inside Session. That would fix drift within this file but leave a second definition beside the shared rules type, which probably already reasons about the protocol. Keeping the version next to the rules it describes is where someone bumping the protocol would look.

The edge case I care about is what value ControlRules.Protocol actually holds. If it is not "repo-pvp/10", this build stops talking to peers running the literal, and RoomCompatible and HostCompatible will reject them once the 3 s compatibility deadline after joining passes. That is correct behaviour for a real version change, but I should check the value deliberately rather than learn it from a failed join. The payload layouts, message kinds and reliability choices stay as they are; only the first element's source changes.

After the edit, Session should contain no copy of the literal. I should search the rest of the project for "repo-pvp/" in case another component builds or parses these messages with its own copy. The custom property key "rpvp.version" is a separate literal that appears at the join site and in both compatibility checks. I am leaving it alone here, though it has the same drift risk.

A test should pin down the round trip. The version this client advertises must be the one RoomCompatible and HostCompatible accept. A payload tagged the way Raise, Notify and the balloon and echo sends tag it must pass the OnEvent filter, and a payload tagged with any other string must be ignored. A simple source check that no protocol literal remains in Session would also catch a future regression.